When the hierarchy update for a work item notification throws, the "in progress" flag is never cleared. From then on, every later notification skips the hierarchy update until the application restarts. One failed run should not turn the update off for good. The flag has to be released whether the update succeeds or fails.

Right now the handler sets Application["HierarchyWorkerFlag"] to 1 to claim the hierarchy update. It then calls WINotifyHandler.ProcessHierarchyWorkers and only after that takes HierarchyWorkerSync, sleeps 500 ms and resets the flag to 0. Any exception from ProcessHierarchyWorkers jumps past that reset. There are plenty of ways to throw: a missing PortfolioProject, ChangedDate or AreaPath node causes a null dereference, and the Save to TimeStampsXMLPath can fail. Once that happens the flag stays at 1, and later notifications see it and never run the update again.

The fix is to wrap the call in try/finally and move the existing lock, sleep and reset into the finally block unchanged. The exception still propagates as before, so I am not swallowing errors. I only guarantee the release. I am keeping the 500 ms pause, since it is existing behaviour and not what this task is about. A test should make ProcessHierarchyWorkers throw, then check that the flag is 0 afterwards and that a following notification runs the update.